The hero card row script carries needless one-use temporaries: a float that only holds the rounded card index, an `enter` variable that is always zero before `ray.GetPoint`, and a position vector built just to be assigned to the transform. These clutter the snapping and drag code and make it harder to read. This tidy-up should leave snapping, dragging and press handling behaving exactly as they do now. It is part of a broader cleanup of similar redundancies across the project's scripts.

Right now the snapping code rounds `move.x/cellWidth` into a float `movef` and then casts it to int for `seq`. OnDrag and OnPress each declare `float enter = 0` only to pass it to `ray.GetPoint`. OnDrag also builds a `position` vector from the new x and the transform's current y and z, then assigns it to `mTrans.position`. None of these temporaries is read anywhere else. So I can fold each one into its single use: cast the result of `Mathf.Round` straight to int, call `GetPoint(0)` with the literal, and assign the new Vector3 directly to `mTrans.position`. The literal 0 converts implicitly to the float parameter, so the point returned is identical.

The clamping after the rounding still runs on `seq`. That includes the `seq >= cellTotal` check and the worked example in the comment where 1.5625 becomes card 2, and none of it changes. Neither do the first-drag bookkeeping nor the `col.enabled = !isPressed` toggle. I'm not reworking the logic itself, such as the touch-ID check or the way x is kept while y and z come from the transform, because the goal is readability with identical results. A quick check should confirm that dragging still moves the row only along x and that release still snaps to the nearest card within range. Other scripts such as DropPin are getting the same kind of temporary-variable cleanup alongside this one.